The Exchange calendar timeline code misspells its calendar service dependency as "office365CalenderService" in fields, constructor parameters and call sites. This happens in the wizard, the activity fetcher, the day view loader and related classes. Several places also spell out long fully qualified type names, such as System.Windows.Application and Finkit.ManicTime.Shared.AppSettings.GlobalAppSettings, inline. That makes the code harder to search and read, and the misspelling keeps spreading as new code copies it. I want the name spelled "Calendar" consistently and these type references shortened, with no change in behaviour.

Today the wizard view model stores its Office365CalendarService in a field named office365CalenderService. It takes a constructor parameter of the same name and uses it in LoadCalendarViewModelItems. The activity fetcher, the day view loader and the activity-loading code repeat the misspelling, and each calls GetActivities, GetSelectedCalendarsWithItems, GetTimezoneSetting or CalendarIntegrationSettings through it. The wizard also calls System.Windows.Application.Current.Dispatcher.Invoke fully qualified, both in the error path that re-enables the test-connection command and in the task that validates the update interval. The fetcher and day view loader write GlobalAppSettings with its full namespace in the field and the constructor signature.

I'll rename every occurrence to office365CalendarService across all the affected classes in one pass, so no mixed spelling is left behind. A grep for "Calender" across the project should come back empty afterwards. For GlobalAppSettings I'm adding a using for Finkit.ManicTime.Shared.AppSettings rather than keeping the qualified name. In the wizard I'm dropping the System.Windows prefix on Application. That only compiles cleanly if the file already imports System.Windows and no other Application type is in scope, so I still need to check the usings there before relying on the short name.

Nothing here changes runtime behaviour. The dispatcher calls and the blocking .Result calls in the loader stay as they are. The risk is outside these files. Constructor parameter names change, so any caller that passes them by named argument would break, and so would any container registration that matches by parameter name. Those probably don't exist, since resolution is likely by type, but they need a look. The real check is that the solution builds. Existing tests for the wizard and the loaders should pass unchanged; no new test is needed for a rename.